The authorization attributes for the LjEtlTabelasImposto operations (update, insert, delete and query) can check a request against the wrong headers. The first time one of these checks resolves a domain service from the authorization context, that service is kept on the attribute and used for every later check. Later requests can then be judged by the first caller's headers rather than their own. Each check should use the domain service from its own context, or the current HTTP headers when there is none. This matters because permission decisions must reflect the caller actually making the request. The same fix is wanted across the sibling modules.

Each of the four authorization classes in this file has an `IsAuthorized(IPrincipal, AuthorizationContext)` override. They differ only in the `AuthorizationType` they pass: Update, Insert, Delete or Query. The body first checks `this._domainService`. If it is null, it resolves a `LjEtlTabelasImpostoDomainService` from `authorizationContext.GetService` and assigns it to the field. It then calls `BeltaroAutorization.ValidateAuthorization` with "Beltaro.ETL9004.BO" and either `ServiceHelper.GetHttpHeaders()` or `_domainService.Headers`.

The problem is that assignment back into the field. Authorization attributes are probably created once and reused across requests. So the first successful lookup fills `_domainService`, and from then on the null check never passes again. Every later request is validated against `Headers` from whichever domain service instance came first, not the one belonging to the current call. Depending on what those headers hold, a request could be allowed or refused based on someone else's context. Reused attribute instances are probably also hit by concurrent requests, so a shared mutable field is the wrong home for per-call state.

I want to keep the existing precedence and only stop the write-back. I'll read the field into a local `domainService`. If that local is null, I'll fill it from the context: null when `authorizationContext` is null, otherwise the `as`-cast result of `GetService`. The rest of the method then uses only the local. A field set explicitly beforehand still wins. That path is probably the `Authorize(LjEtlTabelasImpostoDomainService domainService = null)` helper, which I should check to confirm how it sets the field. A context-resolved service is now used for that call alone. When neither is available, the fallback to `ServiceHelper.GetHttpHeaders()` is unchanged.

I considered clearing the field at the end of the method instead. That still mutates shared state and leaves a window where another call sees it. I also considered dropping the field check and always going to the context. That would break the explicit `Authorize(...)` path, which seems to exist for callers without a context; a comment in a sibling module mentions MFEs that do not go through the MDS. A local variable keeps both paths and touches nothing outside the method. The local name matches the `Authorize` parameter name, but they are in different methods, so nothing is shadowed.

The edge cases stay as before. A null `authorizationContext` gives null and falls back to HTTP headers. A `GetService` result that is not the expected type also casts to null and falls back the same way. The same caching pattern appears in sibling modules such as LjEtlProdutosImpostos, LorveRexLojaVendaPgto and LjEtlLxImpMfdE14. Some use `?.` and others the explicit ternary, and I'll keep each file's existing style. Every `IsAuthorized` override that writes `_domainService` needs the same treatment, and I should search the project for any others beyond these.

A test should call `IsAuthorized` twice on the same attribute instance. Each call gets a context that supplies a different domain service with distinct headers. The test should assert that each validation sees its own headers and that `_domainService` is still null afterwards. A second case should set the service through the explicit path and confirm its headers still take precedence over the context. A third should pass a null context with no field set and confirm the HTTP-header fallback is used.